A self-closing notice keeps a timer running after it is replaced. If a prompt with buttons opens within a few seconds of an auto-close notice, the old timer dismisses that prompt before the user can answer. Showing the auto-close notice twice in a row also lets the first timer cut the second one short. A prompt should close only when its own timer runs out.

Right now ShowInfoAutoClose starts autoHide, which waits 5 seconds of scaled time and then calls Close(). Nothing cancels that wait. Any prompt shown in the meantime is closed by the stale timer. A second ShowInfoAutoClose call adds another timer next to the first, so the box vanishes 5 seconds after the earliest call. One fix would be to stop the coroutine in every show method. Instead, I have autoHide check state when it fires. The auto-close variant hides both buttons, and I believe every other prompt shows button1. So autoHide calls Close() only if button1 is not active. That keeps the fix in one place, though I still want to look over the other show methods to confirm each really activates button1. For repeated auto-close calls, ShowInfoAutoClose stops autoHide before starting it again. That works because the coroutine is started by name. While I'm here, one show method enables close without the null guard the others use, so I'm adding the guard.

The test should show an auto-close notice, advance 1 second, and then open a two-button prompt. After 6 more seconds, the box must still be active and its label must read the prompt's text. The existing check that a plain ShowInfo stays open should keep passing.